The receive path states the size of a 32-bit field in two ways: the length-prefix check compares against `Int32Size`, but the matching receive calls use a literal 4. The size used to read length prefixes and id lists should come from one named value, so the two can't drift apart.

In `OnReceive`, while the length prefix is incomplete, the code checks `bufferFilled < Int32Size` but then calls `BeginReceive` with a count of 4. Later, when reading the id list, it requests `4 * payloadCount` bytes. Both literals mean the width of one 32-bit integer, which `BitConverter` writes on the sending side. Mixing the constant and the literal hides that these are the same quantity, and a reader has to check that they agree. I'll replace both literals with `Int32Size`. I'm not using `sizeof(int)` inline, because the class already has a named constant for exactly this.

I still need to confirm that `Int32Size` is defined as 4. If it is, behaviour stays byte-for-byte the same. The zero-count case is untouched: `Int32Size * 0` is still a zero-byte receive, and as the nearby comment says, it then moves straight on to reading the hash length. Nothing outside these calls needs to change. A round-trip test should check that a length-prefixed message, an id list of several entries, and an empty id list are all still parsed correctly.